The invoice-emailing program should send mail through an SMTP server on port 587 that requires encryption and a password. Today it connects without authenticating, so servers like that reject the mail. It should accept a configured SMTP password and use it, so invoices reach recipients through authenticated relays.

Right now the test helper `Send` starts a `SmtpServer` on 587 that gets only a mail directory. It runs `ProgramFolder` with `smtpHost` and `smtpSender` settings only. That exercises delivery to a server that neither offers a certificate nor checks credentials. Real providers on 587 expect the client to upgrade the connection and log in. The program has no password setting, so it cannot do either. I'm adding a `smtpPassword` setting that the program reads from its configuration and uses when it connects. The test server needs matching options: a certificate (`SmtpServer.DefaultCertificate`) and an expected password ("clave"). Those probably require changes in the server helper and in the program's mail code.

Every test that goes through `Send` will now cover the encrypted, authenticated path. What the tests should pin down: the message is delivered only when the passwords match. The existing check of whether the input file is kept in `folder.Salida` should still hold after a successful authenticated send. A case with a wrong or missing password is probably worth adding too, to confirm that it fails and the file is kept.